The command-file reader in the ReadData namespace works, but parts of it are hard to follow because of cryptic local variable names: `l` for the parsed command list, `z` for the grouped column commands, `v` for the whitespace-split tokens of a line, and `alias0` for the column alias. Anyone reading or debugging the parsing of tags and operands has to keep decoding what these hold. I want these locals to have names that say what they contain. Behaviour must stay exactly the same: same commands, same exceptions, same tables and counters.

In `GetCommandFile` the list returned by `GetCommands` is held in `l`, which is then copied element by element into the `cmd` array. Further down, the duplicate-column check builds `z` by filtering commands whose `Command` is '@', '>' or '?' and grouping them by table name and alias, then throws "Double items in table ..." for any group with more than one entry. In the line parser, each line is split on spaces and tabs into `v`. `v[0]` is the tag, and `v[1..]` are operands that each start with a command character. Inside the '>' case, `alias0` starts as the tag's alias and is replaced by the second comma argument when one exists.

None of this is wrong, but single letters force the reader to keep track of what each one means. That is worst for `v`, because `v[0]` is both read and rewritten, being cut short at the '@' when `isAlias` is set. It is also bad for `alias0`, which sits next to `alias`, and the two are passed in different argument positions of `Cmd`. The fix is purely naming: `l` becomes `commands`, `z` becomes `columnGroups`, `v` becomes `tokens`, and `alias0` becomes `columnAlias`. `columnAlias` fits because that value ends up as the column name, while `alias` is still passed as the variable name, as the existing comment explains.

I considered going further and folding the copy loop into `ToArray()`, or pulling the tag parsing into a helper. Both would change structure in a task that should be easy to review as behaviour-neutral, so I am limiting it to renames. The alignment of the multi-line `Split` and `GroupBy` calls has to shift to match the longer names. That is whitespace only.

Several points need care. Every use of `v` has to move to `tokens`: the length checks (`tokens.Length == 0`, `tokens.Length == 1`), the '#' comment check on `tokens[0][0]`, the backward scan for '/' and '@', the in-place truncation `tokens[0] = tokens[0].Substring(0, i)`, the `Substring(1)` that extracts operand bits, the `switch` on `tokens[i][0]`, and each `new Cmd(tokens[0], ...)` in the '>', '$', '+', '=' and '?' branches. The '@' path also uses `tokens[0].Substring(0, tokens[0].Length - 1)`, and both references must be renamed together. Missing one would either fail to compile or, if some other `v` were in scope, silently use the wrong value. I should check that none of the new names clash with existing locals or parameters. `commands`, `columnGroups` and `tokens` need to be unique within their methods, and `columnAlias` must not shadow anything in the enclosing loop. The lambda parameters `t` and `c` stay as they are.

Nothing outside these methods refers to the locals, so no other file needs to change. The comments already describe behaviour in terms of tags, operands and bits rather than variable names, so they can stay as written.

A test should parse a small command file covering each operand kind. It should include a '>' operand with and without a second argument, both under a plain tag and under an 'AB@x'-style tag. It should also cover '$', '+', '=' and a '?cnt,tab' operand. The test checks that the resulting `Cmd` fields, tables and counters are unchanged. It should also confirm the existing error paths: "Missing operands in ..." for a tag with no operands, and "Double items in table ..." when two commands target the same table and alias.